WatercraftServerModel does not build: its sinking logic compares a wheel's SurfaceSinkMode against SinkMode.NeverSink, which no longer resolves, and the file carries using directives that are unused or no longer resolve. The wheel-sinking countdown for watercraft should compile again against the current sink-state type, with the same meaning of "this surface never sinks" preserved.

Right now, in the watercraft update, each wheel whose state allows sinking, whose SurfaceSinkMode is not the never-sink value and which is not yet Sunk decrements wheelsRemaining. A second pass does the same for wheels that are not yet allowed to sink, and sets AllowSink to true. Both checks name SinkMode.NeverSink, which does not resolve, so the file fails to compile. The sink mode the wheel state carries is probably UnitState.SinkState, whose "no sinking" member is None. I will compare against UnitState.SinkState.None in both places. The file already aliases UnitState, so this is a direct substitution and the conditions are otherwise untouched. The alternative would be to reintroduce a SinkMode enum, but that would duplicate a type the wheel state already uses.

I will also drop the SurfaceInfo alias and the KiteExternal.MiniJSON and KiteNetwork usings, which are unused or do not resolve here. I still need to check that nothing else in this file relies on those namespaces. A test should confirm that a wheel on a None surface never reduces wheelsRemaining in either pass. A wheel on a sinkable surface should still be counted and should have AllowSink turned on.